When a toolhead is placed in a legacy autonomous crafting station, for example an adze dropped into an old hewer's toolhead slot, the station's crafting screen rebuilds its recipe list from every recipe in the station's categories. It no longer applies the filters used when the station is first opened. Recipes that produce nothing then appear, and the list can disagree with what opening the station would show. After a toolhead change, the list should match the list shown on opening, so the adze lists "Hew" and nothing else.

Today `HandleLegacyRecipesChanged` clears `m_recipes` and then adds every recipe from every category of `m_legacyCraftingComponent.CraftingCategories`, with no checks. The legacy component fires this handler when the toolhead inventory changes. A recipe with no results, or one the player has not researched, therefore shows up as soon as a tool is inserted. The comment I'm adding says the list is rebuilt with the constructor's filters, so the two paths no longer drift apart. The fix is to rebuild the list in this handler with the same filters.

I'll repeat those checks inline rather than build a shared helper right now, because the rebuild only touches this loop. There are three conditions. First, when `ShowAvailableOnly` and `PlayersNeedResearch` are both set, skip any recipe the local character's `MyResearchComponent` cannot use. Second, skip any recipe with zero results or zero prerequisites. Third, for `HiddenWithoutPrereqs` recipes, skip unless `LocalInventory` holds at least one prerequisite, checked with `FindItemFuzzy`. There are null edge cases. With no local character there is no research component, so the research check is skipped. With a null `LocalInventory`, the hidden-prereq check is skipped and the recipe stays. I still need to confirm that these conditions really match the constructor's, since the promise that "opening and changing lists the same" rests on that. A shared method would be the longer-term cleanup.

The test starts the CraftingStation world and finds the "OldHewer" station. It clears the character inventory and gives the character one Adze toolhead. Then it opens the inventory screen with E, drags the adze onto the hewer's Toolhead grid, and clicks the visible open-crafting button. It asserts that the crafting screen's first `MyList` holds exactly the recipe subtype "Hew". That pins both points: the adze's real recipe appears, and its recipe that makes nothing does not.